Every place that reports an achievement or a leaderboard score first sets its ID variable to "invalid" and then overwrites it with the real ID on the very next line. The dead placeholder is confusing and adds noise. Each ID should simply be declared with its real value, with no change in behaviour.

In GameServicesManager, the welcome-achievement path sets achId to "invalid" and then immediately assigns "ACHIEVEMENT_ID_WELCOME_TRAVELLER". ReportHighscore does the same for board with "LEADERBOARD_ID_HIGHSCORE". GameLogicManager repeats the pattern in the hundred, five-hundred and thousand round branches and for the ruby suit achievement. The placeholder is never read, so it is dead code. It probably made sense once, when the real IDs were picked per platform. It now only hints at a fallback that does not exist.

I am folding each pair into a single initialised declaration in both files. That keeps the local variables and the calls to ReportAchievmentComplete exactly as they are. I am not inlining the literals into the calls or moving them to shared constants, because that would widen a pure cleanup. Nothing should behave differently. A check only needs to confirm that each report still receives the same ID string, and that no value of "invalid" can reach any of these calls.